The file operations library still imports namespaces it no longer uses, such as System.Data.SQLite, DSS.WCS and DSS.RecognitionResultLib. It should build cleanly without those dependencies, so that unused assemblies can be dropped and the library's real dependencies are clear. Behaviour must not change.

This file opens with using directives for System.Data.SQLite, DSS.WCS and DSS.RecognitionResultLib. Nothing left in the file seems to need them. The other file operation sources carry the same kind of leftovers, for example DSS.RTFAPI, DSS.MailAPI and DSS.ServerClient.*. There, the option manager getters such as GetCfgWfImport, GetUsrOtherSettings and GetCfgMfFTPProfile are also called with ref where the values are only outputs, so those calls switch to out. I drop only the directives that nothing in a file references, and I let the compiler confirm each one rather than trusting a search.

I also drop the this. qualifier on the call to RemoveDocumentInfoOfDictationLink. The bare call compiles whether the method stays an instance method or becomes a static helper. Whether it is meant to become static still needs a look. The branch must keep working as it does now. It removes only the document's link information, not the document file, and it jumps to L0 with result still 0, so the success notices are sent.

A test should pin two things. First, the library builds without the SQLite, WCS and recognition result references. Second, on that path the document file stays on disk while its link to the dictation is gone, and the success notice is still sent.